The network tests for new and returning players call NetworkWrapper's create and connect methods directly, so they never prove that the game connects a player by itself when it starts. They should start the game from the Splash scene, as a player does. For a returning player, they should also check that the saved identity is reused and no new account is made.

Today NewPlayer_IsCreatedThenConnected calls NetworkWrapper.Instance.PreCreatePlayer itself. ReturningPlayer_IsConnectedWithTheSavedPseudoAndHash calls ConnectPlayer with the saved pseudo and hash. Both then wait on Connected. That tests the wrapper calls, not the startup path that is supposed to make them. If Splash stopped connecting, or connected a returning player as a new one, these tests would still pass. I'll load the "Splash" level in both tests instead and keep the RunUntilAnswered wait on Connected, so the game's own startup does the work.

A returning player who gets connected could still have been quietly re-created under a new ID. So before loading Splash I read GameTools.GetPlayerID(). After the session is up I assert that the ID is unchanged, next to the non-zero SessionID check. The new-player test keeps its checks for a non-zero ID and a non-empty hash. I should probably confirm that SavedPlayer() really leaves a saved ID in place before Splash runs.